In the static CLuaHelp class, the code that picks the portal nearest to the hero uses throwaway names such as `f` and `temp` for the running minimum and the per-portal distance. This makes the nearest-portal search hard to read and review. Rename these variables to say what they hold, with no change in behaviour.

The first search takes the distance from `GHelp.GetHero().GetPosition()` to `canFindPortals[0]` and keeps it in `f`. It then loops over every portal, computing `temp`. When `temp < f`, it updates `f` and `index`. A second, nested search over `cfPort` uses `_dis` for the running minimum and `_index` for its slot, and reuses the name `temp` for the distance. Readers have to work out that `f` is the nearest distance so far and `temp` is the current candidate. I will rename `f` to `nearestDistance` and `temp` to `distance` in both loops.

I am leaving `_dis` and `_index` alone to keep the change small, though they could get the same treatment later. The strict less-than comparison, the starting value taken from element 0, and the loop bounds all stay the same. Ties therefore still resolve to the lowest index, and the result is identical. In C#, two `distance` declarations in separate for-loop bodies do not clash. Nothing outside these blocks refers to the renamed locals, so nothing else needs to change. A test should check that the same portal index is chosen as before, including when distances tie.